A paused download can get stuck for good when a different download finishes in the meantime. Repro: pause the HQ download of "Manga Evratia #1", download the demo of "Evratia Magazyn #1" after one of its pages was found corrupt and deleted, then resume the manga. The manga should complete with all its pages and raise no player exceptions. Today it never finishes.

In `main_control`, the finishing branch of a download calls `kolejka_sciagniec.Dequeue()` whenever the queue is non-empty. Probably the same branch is reached when a download ends on a page that is already on disk. From there it computes the `b1` hash and deletes the matching `.d1` marker. That unconditional dequeue takes out whatever entry is at the head of the queue, with no check that it belongs to the download that just ended. If another issue is paused and waiting, its entry is probably the one removed. Resuming it then has nothing left to continue from. I still need to check where entries are normally dequeued, to confirm this call is redundant rather than the only removal. My plan is to drop this dequeue rather than try to match the head against `bookdata`. Clearing queue entries should stay with the code that owns the queue, not this branch.

The test needs real state. It downloads the magazine demo, flips a byte in its first page, and restarts. Reopening the issue must remove the corrupted file. That way the next demo download takes the page-already-on-disk path. Between those steps the manga HQ download is started and paused, and the test asserts that the button shows "PAUZA". The demo is then downloaded again, and the manga is resumed. The test pins down three things: `czytaj_hq` appears, `8_103_2` holds 4 pages, and `Player.exceptions` stays empty.